The camera focus on the local player's death position is decided in its own handler. That handler counts the group's child swarms whenever any swarm is destroyed, separately from where the group decides it has died and raises OnPlayerKilled. The two checks can disagree, and a swarm merge should never count as dying. The death focus should fire only when the local player's group is really wiped out, and together with the kill notification. Hero and group active skills should no longer be set up per group in the inspector. Looking up a Photon player by ID should work the same way everywhere.

Right now the group controller subscribes to SwarmController.OnSwarmDestroyed in OnEnable. In HandleOnSwarmDestroyed it calls GetComponentsInChildren<SwarmController>() and raises OnFocusOnDeathPosition(true) only when all of these hold: this is Instance, exactly one swarm is found, and that swarm has the destroyed swarm's id. The real death decision happens elsewhere, in the path that deactivates a swarm, checks IsAlive() and raises OnPlayerKilled. So there are two separate ideas of "the group is gone". Whether the child scan still sees the dying swarm depends on event order and on whether the swarm is already inactive, because GetComponentsInChildren skips inactive objects by default. The handler also has no idea whether the destruction was a merge.

I want a single point of truth. I'll drop the OnSwarmDestroyed subscription and the handler. In the !IsAlive() branch I'll raise OnFocusOnDeathPosition(true) right before OnPlayerKilled, guarded by !isSwarmMerge and this == Instance. I could keep the event-driven handler and add a merge flag to it, but that keeps the fragile child count. Putting the call next to OnPlayerKilled means the focus and the kill notification always agree. The guards matter. A merge that empties the group must not move the camera, and bot or remote groups must not either, since only the local Instance should. I should check that isSwarmMerge means what I think in that code path. I also need to check whether OnPlayerKilled itself should still fire during a merge. I'm not changing that.

The serialized activeSkillData list and activeHeroSkillData leave the group. Awake no longer builds ActiveSkill objects from them, and activeHeroSkill being null now means "no hero skill" instead of SkillType None. The skills then have to be filled in from somewhere else. I still need to look at where activeSkills and activeHeroSkill get assigned, and at every caller of GetActiveHeroSkill, so that each one checks for null. Scenes and prefabs that had these fields serialized will silently lose that data, so their configuration needs moving too. The BattleTests helper Group(int id, params ActiveSkillData[] skills) sets "activeSkillData" by reflection. That field no longer exists, so the helper has to become Group(int id).

IsPlayerGroup switches from System.Array.Exists over PhotonNetwork.playerList to PhotonPlayer.Find(groupID) != null. This is the same lookup, expressed once. The same replacement belongs in the kill UI, the round/score code and the live mission finish. In the round/score code the System using can then go. In the kill and live-mission paths the null result for bots still means "not a player".

Tests should pin down four things. OnFocusOnDeathPosition fires exactly once when the local group's last swarm dies from an attack. It does not fire when the last swarm goes away through a merge. It never fires for a non-Instance group. It fires before OnPlayerKilled. IsPlayerGroup should return true for a connected player's ID and false for a bot group's ID.